When a plain string is passed to ToStringArray, it is treated as a sequence and split into one entry per character, not returned as a single-element array. GetMACAddress also leaves its WMI objects undisposed. Both problems should be fixed so that callers get correct results and resources are released.

ToStringArray currently does `arg as IEnumerable` and walks the result when it isn't null. System.String implements IEnumerable over its chars, so a string argument goes down the enumerable path and comes back as one entry per character. Reordering branches further down is not an option, since other enumerable inputs still need that path. The smallest fix is to treat a string as not-enumerable at that check, so `items` is null and the string takes whatever the non-enumerable branch does. That branch is probably the single-value wrapping, but I still need to confirm it. A test should check that "abc" gives a one-element array holding "abc", and that a real list of strings still expands element by element.

In GetMACAddress, the ManagementClass and the ManagementObjectCollection from GetInstances are never disposed. Both are IDisposable, so I'll switch them to using declarations. This keeps the loop body unchanged and releases both objects when the method exits. That syntax needs C# 8 or later, so I should check that the project's language version supports it.